An auto-running dialogue freezes the game when a line's id is missing, or its actor is not a participant or has no speech bubble. Ending it also throws if any participant lacks a bubble. Such a dialogue should end cleanly instead: stop running, switch off the remaining bubbles and still apply its end effects.

The coroutine in Dialoge loops while textId is not "END". It looks up the line with that id, finds the matching participant in resztvevok and, probably only when that participant has a TextingCanvas, shows the text, waits and moves textId to nextSzovegId. If the line is missing, the actor is not listed or has no canvas, textId never changes. The loop then spins on the same id without ever yielding, so the game hangs. Stop() also calls GetComponentInChildren<TextingCanvas>().Off() on every participant, and that throws on one without a bubble.

I plan to track whether a line was actually shown during the pass and break out of the loop when none was. Breaking still falls through to Stop(), so the dialogue ends normally. I prefer this to skipping ahead, because no next id is known when nothing matched. In Stop() I null-check the canvas before calling Off(). A test should run a dialogue whose second line belongs to a participant with no bubble. It should check that the first line is shown, that running becomes false, that end effects still apply, and that no errors are logged.